The job tests and the rule tests each carry their own private helpers for launching a prepared save, running player commands and reading a label's text, and these copies have drifted. The rule tests check that each tapped path exists before acting; the job tests do not, so a renamed or missing UI element may not make a job test fail clearly. Launching past the tutorial with a seeded save is also written twice. I want one shared set of these helpers that every test class uses. Every tap or type on a path that does not resolve should fail the test.

Today JobTests has a private LaunchWith(Action save) that resets, sets has_show_tutorial to 1, runs the save callback and launches. That is almost exactly what Fresh.LaunchAfterTutorial() already does, except the shared one takes no save callback. JobTests also has its own Do(session, params string[] commands), which records Engine.Reports.Count, executes each command and returns the reports after that offset, plus a Text(path) helper. RuleTests has a different Do that takes a single command, asserts that Session.Resolve finds the path, clears Engine.Reports and returns everything. It also has its own Text. The two Do versions disagree on three things: how many commands they take, whether the path is checked, and whether the report log is cleared.

The need is a single source for these helpers. Then a test in either class behaves the same way, and an element that no longer exists fails at the tap rather than somewhere later and more confusingly. I'll give Fresh.LaunchAfterTutorial an optional Action save parameter that defaults to null. It runs after the tutorial flag is set and before Launch, so existing callers that pass nothing keep working. Every LaunchWith call in JobTests becomes Fresh.LaunchAfterTutorial, including the two in the rent-renewal test that reuse the same save delegate, and the one in Job10_Win that ignores the returned session.

For the shared Do, I'll keep the JobTests form: a params array, and reports taken from an offset instead of clearing the log. Clearing Engine.Reports would be harmful for tests that issue several Do calls and may rely on the full log, and the offset form gives the same answer for a single command. So RuleTests' single-command calls still work through params. From RuleTests I'll take the path check, but only for commands whose first word is "tap" or "type". Commands like "wait 1" and "quit" carry no path, and "quit" has no second word at all, so checking them would fail or throw. For "type DepositItem/InputPanel/InputField 10" the path is the second word and the value follows, so splitting on spaces works. A path that itself contains a space would break this split. The paths used here, such as "EducationItem(Clone)[0]" and "RenewRentPopup/Content/CloseButton", have none, but it's a limit worth knowing.

Text moves to Fresh as well. Because it is a static method named Text inside a class that imports UnityEngine, I'll spell the component type as UnityEngine.UI.Text to avoid a clash between the method name and the type. Both test classes then add a using static Tests.Fresh, so Do and Text resolve without a prefix. JobTests still keeps its local At and Tab helpers, and RuleTests keeps Toasts, since those are specific to each class. In JobTests I'll remove the private LaunchWith, Do and Text. In RuleTests I'll remove the private Do and Text.

One thing to look at is RuleTests itself. Its tests may have counted on Do clearing the report log, for example by asserting on the whole of Engine.Reports after a call rather than on Do's return value. Those assertions need a check once clearing stops.

The existing tests serve as the check. After the move, every job test should still pass, now also proving that every element it taps or types into resolves. A wrong path in any test should fail at the assertion inside Do, instead of passing silently or failing later.